The Deere metadata JSON file written next to an exported shapefile is not valid JSON, because the last property before the closing brace ends with a trailing comma. Strict JSON parsers reject the file, so the metadata sidecar should be well-formed and readable.

The helper builds the "-Deere-Metadata.json" name from the shapefile name and writes the file line by line with File.WriteAllLines. Each property line, ShapeDataType included, ends in a comma, and the next line is the closing brace. That trailing comma makes the output invalid JSON, and the comment above the call even notes it. The smallest fix is to drop the comma (and the stray trailing space) from the ShapeDataType line and update the comment so it no longer describes the trailing comma.

I'm not switching to a JSON serializer here. That would be a bigger change than this bug needs. Because of that, the remaining issue stays: client and farm names are still concatenated as raw text, so a quote or backslash in either would still break the output. A test should write the file for ordinary names and confirm it parses with a strict JSON parser, with Version, ClientName, FarmName and ShapeDataType holding the expected values.